When the list items of a selectable-list field cannot be loaded, the log entry does not say which field or which project is affected. The message should name the field and its id, say whether it is a single-select or multi-select list, and name the project whose list data is missing, so the failure can be diagnosed from the log alone.

The editor replaces its selectable list with every list item from storage. When that fails, it logs the failure and rethrows, so loading does not finish quietly with an empty list. The logged text still does not identify the trait, the kind of list, or the project, so a support log cannot be traced back to a cause. I want one small static helper that builds this message from the Trait, the SelectListOptions and the IProjectStorage. The load path can then use it, and tests can check its wording. It should report multi-select only when IsMultiSelect is true and single-select in every other case. For the project name, the master template name comes first, with the storage name as the fallback.

Every input is treated as possibly null, including the storage and its StorageInfo. This matters because the failure may happen while storage is being switched, and building the message must never throw and hide the real error. The call sites in the load method still need to be checked so they use the helper. A test should pin down the name, the id, the single/multi wording, and the fallback from template name to storage name.